When a laser trips a fire spewer that faces east, the spewer slides off in the wrong direction instead of moving north along its wall, as spewers in other facings do. A tripped spewer should travel straight along its wall whatever way it faces.

Once a FireSpewer is moving, it picks a movementVector in a switch and then calls tr.Translate(movementVector * Time.deltaTime * 3). Translate without a space argument works in the object's local space, so the spewer's own rotation turns the vector. A spewer facing east is rotated, so a vector meant as "north" ends up pointing sideways. The switch probably builds movementVector in world terms already, which is why only rotated spewers go wrong. I could undo the rotation on the vector before translating, but passing Space.World says what is meant and changes only this one call. The following line that sets z from y (z = -2 + y/1000) stays as it is, and it works on world position anyway.

The test places an east-facing spewer and a west-facing LaserEmitter, checks that the spewer is in potentialTraps, and moves the player through the beam. It then asserts movingObject is set, x stays the same to two places, y rises by more than 0.1, and Host.Errors stays empty.